When a LibraryTypes.xml is added to a package with parameter replacement turned on, the thumbnail is not taken from its preview image. The preview file sits next to the original LibraryTypes.xml, but the tool searches elsewhere, so the package ends up without the thumbnail it would get without replacement. Also, if schema validation or adding the entry fails during a replacement run, the temporary file holding the substituted text is left behind. Preview extraction should behave the same with or without replacement, and no temporary files should remain after a failure.

Right now, when `replaceParams` is set, the loop reads the source, substitutes parameters, writes the result to `Path.GetTempFileName()`, and sets `source` to that temp path. Everything after that uses the temp path: the schema checks, `ExtractPreview`, and `zf.CreateEntryFromFile`. Only once the entry exists does `File.Delete(source)` run. `ExtractPreview` finds the preview by combining `Path.GetDirectoryName(libraryTypesPath)` with the preview name from the XML. When the path passed in is the temp file, that directory is the temp folder. The preview image is not there, so a replacement run gets no extracted thumbnail. Wildcard preview names are resolved in the same wrong directory.

The preview problem comes from `source` being reused for two different things: the content to read, and the place the file came from. The directory needs to be captured before `source` is overwritten, and `ExtractPreview` needs to take it as a separate argument. I'll store `Path.GetDirectoryName(source)` as `sourceDir` just after the "Adding" message, while `source` is still the user's path. Then `ExtractPreview` gets a `previewDir` parameter, used both in the `Path.Combine` and, through `p`, in the wildcard lookup.

The code suggests another option: pass the original path to `ExtractPreview` and let it read that file. That would read the unsubstituted XML, so a preview name containing a parameter would resolve wrongly. Reading the substituted temp file while resolving against the original directory keeps the replaced text as the single source of truth, as the existing comment says. Writing the temp file beside the source instead would put stray files in the user's tree, so I won't do that either. Without replacement, `sourceDir` is the same directory as before, so that path behaves as it did.

For cleanup, `LoadAndValidate` can presumably throw on bad XML, and `CreateEntryFromFile` can fail too. Today either of those skips the delete and leaves the temp file behind. I'll wrap the checks, the `Thumbnail.png` test and the entry creation in try/finally, with the `replaceParams` delete in the finally block. The exception still propagates as before. The temp file just gets removed first. The comment about deletion should say the file is removed once the entry is created or a check fails.

There are edge cases. If `source` is a bare relative file name, `GetDirectoryName` probably returns an empty string. `Path.Combine` with an empty first part yields the preview name alone, resolved against the working directory, which matches the old behaviour for such input. A later LibraryTypes.xml still replaces the earlier extracted preview, and an explicit `Thumbnail.png` target still switches `extractThumbnail` off. The early `return` before the message is untouched. I also need to search the rest of the file for any other caller of `ExtractPreview` and pass it the right directory, since the signature changes.

A test should package a LibraryTypes.xml that references a preview image by a relative name beside it, run once with parameter replacement and once without, and assert that both produce the same extracted thumbnail. A wildcard preview name is worth covering the same way. A second test should run with replacement on an XML that fails schema validation, and assert that the error still surfaces and that no new temp file is left in the temp folder. Checking the temp folder for leftovers is somewhat fragile, so comparing the folder's contents before and after is probably the most practical approach.